The four name-lookup wrappers in the bwapi class (getGameType, getRace, getTechType and getUpgradeType) name their local result variable retValue. That camelCase spelling does not match the snake_case naming used for this kind of local elsewhere in the generated bindings. Anyone reading or diffing the interop code sees two conventions side by side. Please make these four wrappers use the same local naming as the rest of the bindings. Behaviour must not change: ownership of the native copy, the pending-exception check right after the native call, and the returned value all stay as they are.

Each of the four wrappers has the same shape. It builds a managed wrapper around the native call's result, passing true so the wrapper owns the native copy. On the same line it checks bwapiPINVOKE.SWIGPendingException.Pending and throws the retrieved exception if one is stored. Then it returns the local. The only inconsistency is the local's name, retValue. I plan to rename it to ret_val, which I believe is the convention the other wrappers follow. I still need to confirm that across the project before relying on it.

A rename is the smallest fix and removes the inconsistency. I will keep the construction, the check and the return on exactly the lines they occupy now, so the generated layout stays uniform. I am not dropping the local and returning the constructed object directly. The comment inside getRace says the pending check must run after the native call and before returning. Returning inline would force the check ahead of construction or change the order, and I don't want to touch that. I also leave the ownership comment and the true flag alone.

The edge cases come down to scope. retValue is a method-local in each wrapper, so renaming it cannot clash with fields or other members. I should make sure nothing else in these four methods already declares a ret_val. The change is confined to getGameType, getRace, getTechType and getUpgradeType, and needs no other file edits. If these bindings are regenerated from a template, the template probably also needs a look so the old name does not return. That is a follow-up question, not part of this edit.

No behavioural test should change. The existing tests for these lookups should still pass. A useful check is that each lookup with a valid name returns a non-null object. Another is that a native error raised during the call still surfaces as an exception from that same call and not from a later interop call, which confirms the pending check stays in place.